The meter connection and reading code has small pieces of clutter that make it harder to read and easy to misread. On connection and read failures, the COM port number is put into a local variable named as if it were a baud rate before being passed to the status message. Values that already have the right numeric type go through needless conversions, and the firmware version string is given a throwaway initial value. I want these spots cleaned up so the code says what it does. Behaviour, including status messages and register addresses, must stay exactly the same.

In the connect worker, both the connection-failure and read-failure paths copy `mArgs.comNo` into a local called `baudrate` and pass it to `SetMeterConnState` with the modbus ID. The name is wrong because the value is the COM port identifier, not a baud rate. Anyone reading the failure message code could think the message shows a baud rate. Passing `mArgs.comNo` directly removes the misleading name, and the arguments reaching `SetMeterConnState` stay the same.

The success path assigns `rtuConfigControl1.StopBit` and `Parity` from `ConnectStopBit` and `ConnectParity` through `Convert.ToByte`. The channel live-data address uses `Convert.ToInt32(ChannelSelectIndex)`. The direct assignment only compiles if the connect-time properties already have a type that converts implicitly to the target. So they are probably bytes, and `Convert.ToByte` does nothing for them. `ChannelSelectIndex` must already be numeric. If it is an int or a smaller integer type, `256 * ChannelSelectIndex` is computed in int just as before, and the `(ushort)` cast is unchanged. I would rather drop these calls than keep them "for safety". They hide the real types, and if someone later changes a type, the compiler should flag it instead of a silent runtime conversion. The firmware version block declares `strFwVersion` as `string.Empty` and overwrites it on the next line. Declaring it with the `ToString("X3")` value is the same code with less noise.

The edge cases are all about keeping behaviour identical. The compiler will tell me at once if any of the types do not convert implicitly. I still need to check the declarations of `ConnectStopBit`, `ConnectParity`, `StopBit`, `Parity` and `ChannelSelectIndex` so I know no implicit conversion changes a value. The copy into `comSetting` reads back from the control, so it follows along without any edit. No other code needs to change.

A test should confirm that `ChannelSelectIndex` 3 still gives start address 5120, as the comment says, with length 80. It should check that both failure paths still report the COM port and modbus ID in the status. It should check that a firmware register value still formats with the dot inserted before the last two hex digits. It should also check that stop bit and parity from the connect settings end up in `comSetting` after a successful connect.